In the status window, toggling a view model's command-enabled flag doesn't update bound buttons right away. The command is created or cleared, but the UI only notices on a later re-read. Bindings should reflect enabling or disabling immediately, so buttons act correctly.

The IsCommandEnabled setter stores the flag, then either builds a fresh Command when enabled or sets Command to null when disabled. Nothing announces either change, and the existing comment admits that bindings only see the new values the next time they happen to read them. A button bound to Command therefore keeps its stale command, or keeps none, after the flag flips. That is the bug.

The fix is to raise OnPropertyChanged for both Command and IsCommandEnabled at the end of the setter, after the branch, so both cases are covered. I am not switching to a fixed command whose CanExecute follows the flag. The existing design deliberately nulls the command when disabled, and I want to keep that behaviour. Assigning Command probably doesn't notify on its own, but that still needs checking to avoid double events. Notifications fire even when the value hasn't changed, which is harmless. I'll reword the comment to match the new behaviour. A test should subscribe to PropertyChanged, toggle the flag both ways, and assert that both names are raised and that Command is non-null exactly when enabled.